The command-driven harness for the game has no way to simulate an incoming push notification. Because of this, the code paths that react to pushes can't be exercised from a script or a test. I want a command that delivers a notification carrying arbitrary key/value data to the game and reports what it sent, and it should be listed in the help text.

Today Program.Execute dispatches on the first word to commands such as frames, tap, key, swipe, press, level, screen and sound. It also returns the Help string. Nothing in it reaches the game's notification handling, so whatever the game does on a push is only triggered by a real device. GoogleCloudMessagingManager.ReceiveNotification takes a dictionary, so the simplest route is to call it directly rather than faking something at a lower layer.

The command takes words of the form key=value. I split each one on the first '=' only, so a value can contain '='. A bare key maps to an empty string. Values are passed as strings cast to object, since the command line carries no types. I still need to check how the receiver reads them. Duplicate keys make ToDictionary throw, and a push with no pairs yields an empty dictionary. The reply reports the number of pairs. The Help string gains the new entry. A test should send a push with a couple of pairs and check both the reply text and the game's reaction.